The JSON wrapper models treat two instances as equal when their JSON differs only in letter case, while their hash codes stay case-sensitive. Equal objects can then hash differently, which breaks dictionaries and sets. Case differences in the data, such as credential values, also go unnoticed. Equality should count case.

Today Equals compares _jsonString with the other object's ToJson() using string.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal yet usually hash differently, and that breaks the Equals/GetHashCode contract. The comments even admit it. I could bring the hash in line by making it case-insensitive too. But values in these models, like credentials or identifiers, do differ by case, so ignoring case in equality is the real mistake. I'm switching the comparison to StringComparison.Ordinal. That keeps the existing "exact text only" meaning for whitespace and key order, and it now matches the hash.

The same pattern repeats across many model classes. Each one needs the same change, and each comment about the case mismatch has to come out. I leave in the notes that GetHashCode throws on a null string. A test should pin down three things: JSON that differs only in case is now unequal, identical text is equal with equal hashes, and whitespace differences still make wrappers unequal.